The asynchronous completion callbacks in the DataService client no longer fit how the completion events are now stored. The Newftp, NewupOver and NewoverTender dispatchers still test and invoke the public event names directly. That stops the client from building, or it bypasses the storage that subscribers are actually added to. Each completion should still reach everyone subscribed to the matching Completed event, with the same result, error, cancellation flag and user state as before. This keeps upload, overwrite and bid-closing results and faults visible to callers.

Today each On…Completed method, such as OnNewftpUpOverFileCompleted, OnNewupOverRmbCompleted, OnNewupOverChangbiaoCompleted and OnNewoverTenderCompleted, follows one pattern. It checks whether the matching public event is non-null. It casts the state to ClientBase's InvokeAsyncCompletedEventArgs. Then it invokes the event with a typed args object built from Results, Error, Cancelled and UserState. If there are no subscribers, nothing happens and any error is lost, as the comments above three of these methods say.

The need comes from the event storage. The other parts of the client being reworked at the same time move these events onto short private members: ec, ed, ee, ef, el, em, en, eo and eu in the sibling dispatchers. Here the matching members are dy for NewftpUpOverFile, dz for NewupOverRmb, ea for NewupOverChangbiao and eb for NewoverTender. The events probably now have explicit add/remove accessors backed by these members. If so, the compiler will not let me null-check or invoke the event name inside the class, and I have to go through the backing delegate. I still need to look at where dy, dz, ea and eb are declared. I must confirm that each has the right delegate type and that the event's add and remove really target it. Otherwise a handler would subscribe to one place while the dispatcher reads another, and results would be dropped without any sign.

I keep everything else in each method as it is: the null guard, the cast and the typed EventArgs construction. That way behaviour for subscribers is unchanged. The names dy, dz and so on are unclear, but I match the convention the other dispatchers already use rather than invent new ones. Building a fresh invocation path, for example going through ClientBase differently, would spread the change far beyond what is needed. The mapping from member to operation must be exact. Crossing ea and eb, for instance, would hand a NewoverTenderCompletedEventArgs to a NewupOverChangbiao subscriber. Other dispatchers in this class that still use the event names, such as save_enkeyCompleted, need a check for whether they fit the same storage.

A test should subscribe to each of the four events, complete a call, and check that exactly that handler fires once with the right Result. It should also check that Error and Cancelled are forwarded on a faulted call, and that nothing is thrown when no one is subscribed.